The hand-written protobuf serializer for the game data records does not build against the rest of the project. Its partial `ProtobufSerializer` files declare themselves in `QUASATOR.Data`, but the project's types live under `SSJJ`. Every varint field header also names a `WireType` member that the referenced protobuf library does not appear to provide under that spelling. I want the serializer to compile as one class in the project's own data namespace, against the library actually in use. The bytes written for every record must stay exactly as they are now, so that existing clients and stored data keep reading correctly.

This file holds several `Write` methods of the partial `ProtobufSerializer`. They cover records such as the one with `Type`, `Max` and `Now`, the experience record with `Exp`, `MaxExp` and `AddExp`, `APC`, the entity record with `Id`, `EType`, `EventId` and `OwnerId`, and the large weapon record that runs up to field 22. Each int32 or boolean field is emitted by a call to `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)`, followed by `WriteInt32` or `WriteBoolean`. The whole file sits in `namespace QUASATOR.Data`. The other partial files of the same class show the same two traits, so the problem is shared and not local to this file.

There are two causes. First, the namespace is wrong for this project, which uses `SSJJ`. A partial class only merges with its other parts when every part is in the same namespace. If any file is left behind in `QUASATOR.Data`, `ProtobufSerializer` splits into two unrelated types, and the build fails or, worse, silently loses methods. So every partial file has to move to `SSJJ.Data` together. Second, the protobuf library this project references probably names wire type 0 `WireType.Variant`, not `Varint`, so every field header fails to resolve. I'll confirm that against the referenced assembly before touching anything.

I could hide the namespace mismatch with an alias or an extra wrapper namespace and leave the declarations alone. But that keeps the serializer outside the namespace its data types live in, and it doesn't fix the partial-class split. Renaming the declaration itself is the direct fix. Some sibling files still refer to things through the `QUASATOR.` prefix, and for those a `using QUASATOR = SSJJ;` alias keeps the qualified references valid without rewriting them. This file has nothing qualified with `QUASATOR.` that I know of, so it probably only needs its namespace line changed, but I'll check it. For the enum, I'll just use the member the library actually defines instead of adding a shim.

The important guarantee is that the wire output does not change. Wire type 0 is the same value under either name, so each header still encodes as `(field << 3) | 0`. The existing comments stay accurate: field 1 still starts with 8, booleans are still one byte holding 0 or 1, and negative int32 values are still sign-extended to ten bytes. The conditional structure is untouched. `Id` and `EType` in the entity record, and `Id` in `APC`, are still written unconditionally. Everything else is still gated on its `Specified` flag, and `AppendExtensionData` still comes after the known fields. Fields 16 to 22 in the weapon record use two-byte headers, and that is unaffected too.

The other partial files need the same two edits. So does anything outside the serializer that registers or constructs `QUASATOR.Data.ProtobufSerializer` by its full name, and I still need to look for those callers. The record types themselves must already be reachable from `SSJJ.Data`, or through a `using`, for the unqualified names like `APC` to resolve. Serialization settings or reflection that match on type names could also break on the rename, so those need a search as well.

Tests should pin down exact bytes rather than just round-tripping. A record with a small `Id` should start with the bytes 0x08 followed by the value. A boolean set to true should produce its header byte followed by 0x01. A negative int32 should produce ten value bytes. A flagged field 16 or above should produce a two-byte header. One more test should check that `ProtobufSerializer` resolves as a single type in `SSJJ.Data` exposing all the write methods from every partial file.